The account selection panel still reads and writes the game options under member names that the rest of the client no longer uses for the connected player's id and name, the Korean-server account choice, the saved account list and the current server id. It is out of step with the connection and chat code that work with the same options, and it needs to agree with them again. Switching, deleting and listing accounts must behave exactly as now: the connected account is protected, the picked account is saved before restart, and only current-server accounts are listed.

The panel touches the options object in several places. It compares each listed account's PlayerId against the connected player's id to block switching to or deleting the active account, and to choose which row shows the current player's name and the "UH" line. On confirmation it stores the picked account's id as the Korean-server selection and calls Save before the logo scene loads. On enable it rebuilds its local accounts list by filtering the saved profiles on ServerId against the current server, then finds the connected player's row, sets selectedIndex to it and copies the current name onto that profile.

The options members it uses, CurrentPlayerId, CurrentPlayerName, SelectedPlayerId, Profiles and CurrentServerId, are out of line with the names the other callers are moving to. ConnectionController2 reads and writes the player id as PlayerId, the game id as GameId and the Korean selection as KorPlayerId, and ChatPanel uses PlayerName for the player's own name. So I map the panel onto the same set: PlayerId, PlayerName, KorPlayerId, Accounts and ServerId. I keep this a pure rename instead of adding alias properties on the options class, because aliases would leave two names for one value and let callers drift apart again. Every comparison, the bound check selectedIndex < accounts.Count, the result == 1 test and the order of the assignment before Save stay as they are.

What matters most is that each old name lands on the field with the same meaning. The connected player's id has to be the same value ConnectionController2 fills in from the chosen account, and the Korean selection has to be the value it reads back on the next start, or a switch would silently reload the old account. The loop that copies PlayerName onto the matching account still relies on that element being a shared reference, so the rename persists through the next Save. The comment there still names Options.Profiles and probably deserves a look. Any other code that still uses the old member names also needs checking.

A test should confirm that with several saved accounts across two servers, only the current server's accounts are listed. The connected one should be preselected and carry the live player name, and clicking it should do nothing. Confirming another account should store its id as the Korean selection and save it, so the connection step on restart resolves that same account.